When an instrument is assigned to more than one TPC panel, the "free instruments" list for a map breaks. The instrument shows up once per panel in the available-devices set. That set needs a unique key per device, so building it fails, and the failure is swallowed. The result is a dataset with no node/port/device relations, so the map's instrument tree can't be built properly. Each device not yet placed on the map should appear exactly once, with its port hierarchy intact, however many panels it belongs to.

Right now, when bIN is false, the STR query joins DISPOSITIVI_CORRENTI to TPC_ROW. It left-joins the devices already on the map, keeps only the unplaced ones, and groups by IDDISPOSITIVO, TPC_ROW_ID, IDNODO, PORTA, INDIRIZZO_NR and DESCRI. Because TPC_ROW_ID is in the GROUP BY, the grouping does nothing to merge rows. A device with two TPC_ROW entries yields two rows that differ only in TPC_ROW_ID.

After the fill, the STR table is keyed on IDDISPOSITIVO alone. As the existing comment says, a duplicate makes that key assignment throw. The set is then left without relations and the error is swallowed. So a single device on two panels quietly ruins the whole free-device set, not just its own row.

The fix is to collapse to one row per device. I'll select MIN(TPC_ROW.TPC_ROW_ID) AS TPC_ROW_ID and drop TPC_ROW_ID from the GROUP BY. Keeping the column name means downstream code reading "TPC_ROW_ID" still finds it. Choosing MIN makes the pick deterministic.

I considered two alternatives. Using DISTINCT on the other columns would lose TPC_ROW_ID, which new placements reference. Loosening the primary key would just move the ambiguity into the PS relation. Any of the device's TPC rows should be a valid target for a placement, though I should probably check that the code inserting into MAPS_DEVICES is fine with whichever row it gets. The map-exclusion subquery already works per IDDISPOSITIVO through TPC_ROW_1, so placing a device via any one of its rows already removes it from the free list. That is consistent with showing one row per device.

The other grouped columns all come from DISPOSITIVI_CORRENTI, so they are single-valued per device and won't re-split the group. The bIN branch goes through a different query and isn't part of this change. I'll update the comment by the key setup so it says STR takes the lowest TPC row and a device on two TPCs is listed once. A duplicate can still throw there, though, and I'll say so. The same STR query lives in another data class, and I'll make the identical change there so the two stay in step.

The test should seed an extra TPC_HEAD and a TPC_ROW that put the seed instrument on a second panel. It then loads with Guid.Empty so every node is considered and takes the free dataset from Strumenti(). It should assert that exactly one STR row has that IDDISPOSITIVO and that the "PS" relation exists. The relation check pins down that the key assignment no longer fails silently. Cleanup goes in a finally block so other tests keep the original seed.